The one-click apply test taps the confirm button over and over until the done button appears, instead of tapping once as a user would. This retry loop can hide real bugs and makes failures hard to read. It should tap confirm once the form is ready, then wait for done.

Today the test waits until jobs_applying_for_text is shown. It then polls for up to 20 seconds. On each pass it taps confirmButton if the button is shown and enabled and no dialog is up, then waits 2 seconds for done_button. This was done because the button's enabled state follows the agreement, while its command also needs the loaded applications, so an early tap did nothing. But the form only lists the job once the applications are loaded, and the test already waits for that text. At that point the command should be able to run, so the retry loop adds nothing and can hide a tap that really is ignored.

I'll tap once with TapWhenReady and then wait up to 20 seconds for done_button. The sibling office-apply test gets the same treatment. Its applications-loaded signal also still needs checking, since it has no such wait today. The other changes are part of the same move: clearing the static presented view model and the lifecycle callbacks between starts, and dropping the stray dialog taps. These should make one tap reliable. The test should pin down that a single confirm tap reaches done and records the applied job.